Literal numbers for header sizes, control flags and field offsets are scattered through the SECS and UIMT packet code, and one 32-bit field accessor mixes a header-size constant with literal byte positions. Sizes and flags should read by name, and offsets as offsets, with no change to the bytes on the wire.

In this file, a uint property packs and unpacks a big-endian 32-bit value over four consecutive bytes of m_abtMsgData. The top byte is indexed with SECS_HEADER_LENGTH, while the other three use the literals 11, 12 and 13. That only works because the constant probably equals 10. It also makes the field's position look tied to the header length, which is a different idea. Elsewhere, I am replacing literal 10 with SECS_HEADER_LENGTH where it really means the header size, such as in cHead.Length and the data-length calculation. Here I want the opposite: index 10 is a byte position, so it should read as 10 and sit alongside 11 to 13.

I could add a named offset constant instead, but the getter and setter already spell out the neighbouring positions as literals, so using 10 is the smallest consistent fix. The UIMT code gets the same treatment: 16 becomes CUIMT_HEADER_SIZE and the SYN comparison becomes CUIMTPacket.SYN. A test should set the property and check that bytes 10 to 13 hold the value most-significant byte first, that reading it back gives the same value, and that built packets are byte-identical to before.